The main form's TreeView is named `treeNode`, and some event handlers still carry designer defaults like `textBox1_TextChanged` or names that no longer match their control, such as `listaConnection_SelectedIndexChanged` on `listaConType`. This misleads readers. Handlers and the tree control should have names matching what they are, with behaviour unchanged.

The main form exposes its TreeView as `treeNode`. That reads as a single node, yet code calls `treeNode.Nodes.Find(...)`, `treeNode.Nodes.Add`, `treeNode.Sort()` and `treeNode.ExpandAll()` on it. In this form, `textBoxIp` fires `textBox1_TextChanged`, an empty leftover from the designer. `listaConType` fires `listaConnection_SelectedIndexChanged`, which already tests `listaConType.SelectedIndex`. None of this is a bug, only names that point at the wrong thing.

I'll rename the field to `treeView` and the handlers to `textBoxIp_TextChanged`, `listaConType_SelectedIndexChanged` and `treeView_AfterSelect`. I'll leave the empty text handler in place rather than unhook it, so the change stays a pure rename. The designer's `+= new EventHandler(...)` wiring has to follow each handler rename, or the build breaks. Every `formMain.treeNode` use also has to move: in this file's COM-node lookup, in the port class's Find, Add, Remove and ExpandAll calls, and in `TreeSort` and `SelectNode`. The tests reach into `main.treeNode` too, so they need updating. Beyond compiling, the existing tests should still pass unchanged apart from the name. Other forms probably need a search for leftover `treeNode` references.